When a finance user imports an Excel sheet of fees and a row holds a negative value, the screen shows an "invalid format" message for that fee and stops the import. The same happens when reading the file throws an error. Either way, the data grid keeps whatever rows were loaded before the import stopped. The user then sees a partial or stale table that looks like it was imported. After any failed import, the grid should go back to a clean, empty state so that nobody mistakes a half-read file for valid data.

The import handler reads each row into nullable numeric values: staticCost, customsFees, deliveryCost, deliveryCharges, packagingCost, inspectionFee, remotePlace, otherFees and costOfInsurance. It checks each one for being non-null and below zero. On a match it shows a localized InvalidFormat message naming the field and returns. The catch block around the whole import shows Lang.ExcelError with the exception message and falls through. None of these paths touch the table, so any rows already added before the bad one stay in the grid.

The smallest fix that matches what the class already has is to call InitDataTable() right before each early return and inside the catch. That method probably rebuilds the grid's data table in its empty starting state. It still needs a look to confirm it only resets columns and rows, and does not reload data or clear other view-model state the user expects to keep. I could restructure the loop to parse into a temporary table and swap it in only on success, which would be cleaner. But that is a bigger rewrite of code I'd rather not disturb now, and resetting on failure gives the same visible result. Collapsing the nine checks into one helper would also cut repetition, but it is out of scope.

Edge cases to cover: a negative value in the very first row (the grid should be empty, not untouched), a negative value partway through the file, and an exception thrown mid-read. A test should load a file with valid rows followed by one negative fee and assert that the table is empty after the message is shown. A second test should force a read exception and assert the same. A third should check that a fully valid file still populates normally.